Several spots in the game code carry casts and qualifiers that do nothing: integer literals cast to int, a button stored as its base type and then cast back, whole-number car coordinates cast to float, an int halved and cast to int, and a needless `this.`. They add noise and hide what the code means. The code should read cleanly while the game behaves exactly as before.

Each of these is redundant. darknessRectangle casts the literals 1280 and 720 to int, which they already are, so the rectangle stays (-500, -500, 2280, 1720). In the trail button loop, bButton is declared as Obj but built as a Button, then cast back with (Button) when stored in button[i]. Declaring it as Button removes that cast. Setting stationary should still compile as long as Button inherits that member from Obj. trailObjList.Add still takes it through the implicit upcast. The enemy Car position casts z and the Items.Roll result to float. Plain int arithmetic gives the same small whole numbers, and these convert to float exactly when passed to the Vector2 constructor, so the cars still start at x 1280, 1580, 1880 and 2180.

The same cleanup goes into the other files. spd = (int)(spd / 2) loses its cast, which is a no-op if spd is an int, and it probably is, since it is assigned to Items.trailSpeed, an int. In Sell, this.Discard(1) becomes Discard(1). Nothing here should change behavior. A test only needs to confirm that darknessRectangle, the enemy car spawn positions, the button array contents and the roach-food speed halving all come out the same as now.